The three focus-point ellipse markers drawn for the interpolation points take their on-screen width and height from the label font size. If someone changes the font size to make labels readable, the focus circles grow or shrink with it, and that is not wanted. The markers should keep their own size, independent of text size, and it should be the same for all three points.

At present, when I position ellipse_Focus1, ellipse_Focus2 and ellipse_Focus3 on Point1Position, Point2Position and Point3Position, I set each one's ScreenWidth and ScreenHeight to fontSize. That ties the circle's diameter to whatever size the labels happen to use, which is only a coincidence of reuse. They already share FocusMarkerPen for styling, so the sensible fix is to give them a matching FocusMarkerSize and use it for both dimensions on all three ellipses. I could scale the font size by some factor instead, but that keeps the coupling I want to remove.

Width and height must stay equal so the markers stay circles. Position, Pen, Visible and StickWithParent stay as they are. I need to check where FocusMarkerSize is defined and make sure its default is close to the current typical fontSize, so the markers don't visibly jump in size. A test should set a font size that differs from FocusMarkerSize and then check that each of the three focus ellipses reports FocusMarkerSize for both ScreenWidth and ScreenHeight. The separate cleanup that switches property-change names to nameof in another view model doesn't affect this.